Three things go wrong around saves and the stage clear screen. When SaveData exists but cannot be read, or fails its checksum, the game keeps whatever score table it already had and leaves the broken file in place, so every later start hits the same bad file. After clearing a stage with a technique bonus of a million or more, the bonus display should keep showing the bonus figures, not switch to the ranking table. After a name is saved, the next start should open the title, not require a manual settings change first. Tests should cover all three.

Right now `ReadSaveData` only touches `scores` when `GameFile.CheckSum` passes. When it fails, the method does nothing: `scores` keeps its prior contents and the bad file stays on disk. `MakeSaveData` writes a fresh default `PlayerInfos` to the file but never copies the defaults into `scores`. So it does not fill the table even on the missing-file path, and the `Start` comment does not say it does. I will add an else branch that calls `MakeSaveData`, and have `MakeSaveData` copy `saveData.scores` into `scores`. Then a missing file and an unreadable file end in the same state: a valid default file and a default table. In the test I write "unreadable" as the SaveData content before the first `GameHost` starts. Then I assert that `gameManager.scores` equals a new `PlayerInfos().scores` and that the rewritten file passes `CheckSum`.

In `NumberBonusUI.values`, the million check only fires while `maxDigits==6`. After the first call sets `maxDigits` to 7, later calls skip it and fall through to the path that reads `playerInfos.scores`. I will drop the `maxDigits==6` condition so category 2 with `bonus[1] >= 1000000` always returns `gameClear.bonus`. I will also set `dataSetup`, probably so that no table gets loaded later. To exercise this, the clear test sets hp to 5 and `getBonus` to 10 before `ClearStage`. It then checks that the clear screen shows score 13500 with hp 5 and that the total begins "105000". On stage 3 it checks that the score of 13500 and hp of 5 carry over.

The name-entry test currently sets `GeneralSettingManager.erazeTempFile` before it restarts. Once saving the name ends the game, which is handled elsewhere, that line should no longer be needed. I will remove it, and the test will confirm that a fresh host opens the title with Bob ranked second.